Model-code parsing ignores the encoder and motor segments of a model pattern, so codes containing them do not match or score correctly. Also, when an unknown specification value is encountered, the new option it creates is lost instead of being remembered for later lookups.

The pattern builder walks placeholder tokens. For "C" it adds the type to fillIns, replaces the token with an alternation of CommOptions codes of the matching length, and adds fl.Length + fb.Length to score. There is no case for "E" or "M", so encoder and motor tokens never become alternations and never count toward the score. I'll add those two cases mirroring "C", drawing from EncoderOptions and MotorOptions filtered by length. Reusing the same shape keeps fillIns order consistent with the capture groups, which the later value assignment probably relies on. I still need to check that the code reading fillIns handles "E" and "M", and what happens if no option has the required length, which gives an empty group "()".

Separately, when a specification value is unknown, the code copies SpecificationOptions, resizes the copy and appends a new BaseConfigItem. But Array.Resize with ref swaps in a new array and only updates the local variable, so the property keeps the old array. Assigning options back to SpecificationOptions fixes that. Tests should cover a code with E and M segments, and a second parse of a new specification value reusing the stored option.